The email-change flow uses local variable names that don't say what they hold. `json` holds an integer existence flag rather than JSON. `code` holds the quoted base64 response, and `text` holds decoded bytes rather than text. This misleads anyone reading or debugging the captcha path. The names should describe their contents, and behaviour must stay exactly the same: same requests, same checks, same alerts, same derived email code.

Right now the handler trims the entry into `_Email` and posts it to the user/ExistUserE endpoint. It converts the reply with Convert.ToInt32 into a variable called `json`. If that is 1, it offers to log in to the existing account. If it is 0, it posts to Control/SendCaptchaEmail into `code`, strips the first and last character, and base64-decodes the rest into `text`. It throws if `text` is null or not 16 bytes long, shows the spam-folder notice, and starts the resend timer. Finally it decrypts `text` through EnAndDeHelper.Byte2Byte and keeps the first 6 characters as `_EmailCode`.

None of those names fit. I'll rename them to `existResult`, `captchaBase64` and `captchaCode`, touching every use: the Substring on the response, the null and length check, and the Byte2Byte call. I'm renaming rather than restructuring, for example pulling out a helper, because the point is readability with zero behavioural risk. The diary display page has the same problem and gets the same treatment there. There, `url` holds HTML and becomes `html`, and the array `d` becomes `postData`.

There is no new edge case, since every comparison, slice and throw stays as it is. The only thing to verify is that no stale reference to the old names is left, which the compiler will catch. A test would pin down that a 0 reply still produces a 6-character `_EmailCode`, and that a 1 reply still prompts login.